This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. Its toolbar still uses button names the framework has renamed: Retrieve, Export, AddRow and DeleteRow. It also imports namespaces that now clash or are gone, so LoginKey resolves ambiguously. The form should compile again and keep the same toolbar: refresh, modify, cancel, save, export to Excel, add and delete. Refresh should still load the data.

Today GetButtons builds CommonButtons from ToolButton.Retrieve, Modify, Cancel, Save, Export, AddRow and DeleteRow. ToolStripItemClick casts the index to ToolButton and calls DataView when it equals Retrieve. The framework's ToolButton enum now uses Refresh, ExportToExcel, Add and Delete for these actions. The other forms being updated alongside this one make the same swaps: Retrieve→Refresh, Export→ExportToExcel, New→Add, Del→Delete. So I map AddRow to Add and DeleteRow to Delete. I also move the Retrieve check in ToolStripItemClick to Refresh, so the refresh button still calls DataView. If I change only the button array, the button shows up but does nothing.

For the usings, I drop DMS.ProxyFactory, SOLRIFEN.UI.Common.Language and QUADEDOR.Proxy.ProductServiceProxy. They probably either no longer exist or bring in a clashing LoginKey. I alias LoginKey to QUADEDOR.Proxy.QueryTemplate.LoginKey, as the sibling forms do. That pins the type down explicitly and avoids guessing about import order. I still need to check that nothing else in this file used a type from the removed namespaces. The other button cases in ToolStripItemClick also need a look for old enum names. A test, or at least a manual check, should confirm the form compiles, shows seven toolbar buttons, and that Refresh runs DataView.